The trimmed curve in GalriVo.Geometry.Curves cannot be reversed in place the way other curves can. Callers need two operations. One flips which way the base curve is used. The other runs the same trimmed span backwards. Both must keep undo/redo working and give a correct computed curve afterwards.

This class keeps a base curve, two trim lists (trim1 and trim2), a senseAgreement flag and a cachedTrimmedCurve that is built lazily. Setters such as SetSenseAgreement, SetTrim1 and SetTrim2 take an inManageUndoRedo argument. I want to override ReverseOrientation and ReverseDirection. For orientation, the base curve is used the other way, so I flip senseAgreement through SetSenseAgreement and clear the cache so the curve is rebuilt. Writing the field directly would skip undo.

For direction, the same span must be walked the opposite way. That means swapping the trims and then flipping the sense. I hold on to the old trim1 before calling SetTrim1(trim2), because that setter probably replaces the field. Then I reuse ReverseOrientation, so the flip and the cache reset sit in one place.

Tests should check two things. ReverseDirection called twice should restore the original trims and sense. After either call, the computed curve's endpoints should follow the new parameterization. Undo should also revert the trim swap and the sense flip together.